Lap detection for this game is unreliable because it waits on a third-sector signal, which does not suit how sessions here progress. The static session info also needs to be read with this game's own layout so fields come back correct. Both matter for lap counts and timing.

Right now the `NewLapTrigger` override returns `NewLapTrigger.CurrentSector3`, so a new lap is only recognised when the current sector reaches the third one. For this game that is probably the wrong signal. The fix is to return the trigger value 20. I cast the number directly rather than writing a member name, and it is unclear what that value is called, so the override needs a comment. A sibling reader for another title is switching from `DistanceTraveled` to `LapTime`. That confirms these triggers are tuned per game, not shared. I also need to check how the base class handles a value with no name of its own.

The other issue is that `StaticInfo` is used unqualified when building `ACRRawData`. It probably resolves to a same-named struct elsewhere, so the shared memory could be read with the wrong layout. I will fully qualify it as `ACR.MMFModels.StaticInfo`, both where it is created and where it is cast, so both uses agree. Tests should check that the trigger returns 20 and that the raw data holds the ACR static info type with sensible field values.